Several enums give one value more than one name. For NotificationFrequency and the database-selection enum beside it, ToString can return an alias such as NoNotification or OnlyAllUser instead of the main name (Never, AllUserDatabases). The programs write and display these names. Each value should produce its main name, while every alias keeps its value and still parses.

Enum.ToString does not take the first declared name for a value. It binary-searches the names sorted by value, and which of several equal-valued entries the search lands on depends on where each one sits. Today NotificationFrequency declares Never before NoNotification, Once before FirstOccurance and NoLimit before Always. The selection enum declares AllUserDatabases before OnlyAllUser and SpecifiedList before SelectedDatabases. With those positions the search can probably land on an alias. That puts a name nobody expects into text the programs write and show.

I don't want to change any values or remove aliases, because callers and stored text may still use them. I also don't want to swap ToString for a hand-written lookup at every call site. The simplest fix is to reorder the declarations so the probe for each value hits the main name. For example, NoNotification goes ahead of Never and Always goes ahead of NoLimit. C# allows an alias to refer to a member declared later, so the values stay exactly the same. The same reordering is needed in the other enums that share this problem, and a short comment explains why the order matters so nobody "tidies" it back. Adding a new alias later can shift the search, so this is fragile. A test should check that each value's ToString returns its main name, that every alias still parses to the same value, and that the numeric values do not change.